UserDeckInfo tells its listeners only once, when the server first answers the decks request. When the decks change later, for example after a deck is saved or a new one is created, open screens keep showing the old list. Listeners should be told on every decks update, and callers should be able to ask the server for the decks again.

Right now the UserDeckInfo constructor sends "user.decks.get" and waits for "client.user.decks" with a 15 timeout. It fires OnUpdate from that one reply and OnError if the request fails. The deck controller also takes "client.user.decks", so it is the thing that actually holds the decks. Any later decks update from the server lands in the controller but never reaches UserDeckInfo. The windows that read profile.deckController.decks therefore go stale.

I will subscribe to deckController.OnDecksUpdate in the constructor and fire OnUpdate from there. I will move the request into a public UpdateDeckInfo that passes null as the success callback and keeps OnError. This way every update, the first one included, reaches listeners through the controller. Firing OnUpdate from the reply as well would fire it twice and could fire it before the controller has stored the decks. The subscription is never removed, which probably matters only if these objects are created often. A test should check that saving or selecting a deck raises OnUpdate with the controller's decks already updated.